Every time the document detail panel is cleared, the table controls it built stay alive because they are taken off the panel but never freed. Repeated load and clear cycles keep piling up window handles and memory. Clearing should free those controls for good.

Right now `ClearData` unbinds `fieldsDataGridView` and calls `panel4Tables.Controls.Clear()`. In WinForms, clearing a collection only detaches the children. It does not dispose them, so each generated table keeps its handle and resources until the finalizer runs, if it ever does. My plan is to take a snapshot of the children with `Cast<Control>().ToList()`, clear the collection, and then dispose each old control. Disposing a control inside the live collection removes it from that collection, which would change it while I enumerate. The snapshot avoids that, and it reads more clearly than a reverse index loop. Each control's `Dispose` also tears down its own children. A test should check that every control present before `ClearData` reports `IsDisposed`, and that the panel ends up empty.

While I'm in this file, I also want to fix the comment next to the `showAllFieldsProperties` lookup. It says a null `profile` is not guarded against. I believe `GetCustomSettingValue` copes with a null receiver and returns the default `false`. That still needs a look at its definition before I reword the comment.